When the opponent (non-player side) uses a powerup, it goes through the same input-waiting path as the human player and can interfere with the player's pending powerup selection. Opponent powerups should go straight to zone resolution without touching the hero's waiting state.

Right now the powerup-use method checks `pinfo` and `CanUsePowerup(deckInd, isPlayer)`, then stops `_powerupWaitingInputCoroutine` whenever it is non-null and proceeds into the input-waiting flow regardless of `isPlayer`. `WaitForZoneCoroutine` also always writes `_heroWaitingPowerupDeckIndex = deckInd`. So an opponent's powerup can cancel the hero's pending input coroutine and overwrite the hero's waiting deck index. That index is named for the hero and should only reflect the player's selection.

My fix is to branch early: when `!isPlayer`, start `WaitForZoneCoroutine` directly and return, never touching the input coroutine. Inside the coroutine I only assign `_heroWaitingPowerupDeckIndex` when `isPlayer`. I keep one coroutine instead of splitting out an opponent-only version, since it already branches on `isPlayer` when choosing `powerupType`. A test should check that an opponent powerup fired while the player is mid-selection leaves the player's input coroutine running and the hero deck index unchanged.